Battle cards break in three ways. A card whose info has only three fields (area, class, star) and no arrangement list fails when it is set up. After that, the first hit that takes its attack power fails too. A card that has already lost its whole attack through a single-action hit loses it from its side's total again on every later hit, so the side total ends up wrong. The full-card view also checks the wrong size and offset fields before it sets the texture scale and offset. These cards should set up, lose their power once and display correctly.

In the card-info setup, BattleCardControl reads area, class and star from cardInfo[0..2], then always coerces cardInfo[3] into CardArrange. Some card info, probably from data sources that send no arrangement, has only three entries, so that read runs past the end. I want to read the arrangement only when cardInfo.length is greater than 3. Otherwise CardArrange keeps whatever it already holds. On a newly created card I expect that to be null, and the test checks for null, but I should confirm nothing sets it earlier in a way that would leave stale data.

Leaving CardArrange null moves the problem into the power-loss method. It branches on this.CardArrange.length > 1, which dereferences null. I'll add a null check to that condition so a card with no arrangement takes the same path as a single arranged action and loses all its attack at once. That is the meaning the existing comment gives the one-action case, and it matches "no arrangement". I could substitute an empty Array instead of leaving null. But the test expects CardArrange to be null, and a null check at the one place it is read is smaller.

The single-action branch subtracts the card's NowPowerAttack from the side's totals, for example SecondPowerValues[0] for positions 7 and up. It never clears NowPowerAttack, though. The card has lost all its power, yet a second hit subtracts the same amount from the side again and can push the total below what is left. I'll set NowPowerAttack to 0 at the end of that branch, after both sides' subtractions, so a repeat hit subtracts zero. The half-per-action branch already decreases NowPowerAttack as it goes, so it needs no change.

The full-card display computes the texture scale as zeroPosSet divided by CardFullSize. The guards, however, test CardSize.x and CardSize.y. When the normal card size is positive but the full size is zero, that divides by zero. When CardSize is zero, a valid full-size scale gets skipped. The offset has the same mismatch: the guards test CardZeroPos while the values come from CardFullZeroPos. Each guard should test the field it actually uses. That removes the division by zero and makes the guards agree with the values being applied.

A test should build a card with a three-field title info and assert it sets up without error, with CardArrange null. It should then hit that card twice through a single-action turn, for example one -80 and one -10 against position 7, and assert the side total ends at 0 rather than going below. It should also record no errors in the player loop. Other parts of the battle path are changing too, such as the summary-less PrepareData and the card position assignment in BattleCore. Those probably need this card fix for a second battle to replay cleanly, so the test should run the same data through two battles.